CEF004 no longer resolves `AlunoService` cleanly. It probably fails to build, because two service classes with that name are now both reachable. The report should keep checking the pupil's school path and reading the pupil's address and birthplace exactly as it does today.

CEF004 creates `New AlunoService()` in two places. In `VeQualReportImprime` it calls `VerificaPercursoAluno` and reads the second-cycle, third-cycle and secondary entries from the returned dictionary. In the print routine it calls `Get_DadosMoradaNaturalidade`. Now there are `AlunoService` partial classes in both the `GLOBAL_` and `EnsinoBasico` namespaces, so the bare name is probably ambiguous. Each call has to name the class that owns its method. I take `VerificaPercursoAluno` from `GLOBAL_.AlunoService` and `Get_DadosMoradaNaturalidade` from `InovarServices.EnsinoBasico.AlunoService`. This matches how CEF005 is being qualified.

I qualify each call site rather than dropping an import or adding an alias at file level. An alias would silently decide which service every other unqualified use in the file means, and the two methods live on different classes anyway. The same fix is needed in CEF005, CEF003E, S02 and S16, and other files probably need it too.

A test should check two things. The percurso lookup must still pick the same report for a pupil with cycle 2 and 3 records. The address and birthplace data must print unchanged.